When an owl claims a house, the house is renamed with an "_OWL" suffix. Once that house is deactivated and the pool hands it out again, it keeps the claimed name, so owls can never claim it again. Recycled houses should come back fresh and be claimable once more.

Claiming a house is tracked through its name: after enough CreateAlly calls at the house's z position, "House04" becomes "House04_OWL". The pool's GetInstance looks for an inactive instance, reactivates it and returns it, but leaves the name alone. A recycled house therefore still carries the claimed name, and the claim logic probably treats it as already taken. The simplest fix is in the pool: reset the instance's name to the prefab's name just before SetActive(true). This covers every pooled object and means the claim code needs no separate reset path.

The test I want goes to level 4 and finds House04 under houseBox. It claims the house with up to 100 CreateAlly calls and checks the name turns into "House04_OWL". It then deactivates the house and asserts that the pool for housePrefab[3] returns that same instance. Finally it claims the house again, which first checks the name is back to "House04".